Several test classes each carry their own private copies of the same setup helpers. These include dealing a shape into a slot, filling a board cell, starting a post-tutorial game, giving the player gems, and finding a shop panel. The copies have drifted in signatures and in defaults. We want a single shared set of these helpers in the Sim test harness, used by BoardRuleTests, PlayJobTests and AppJobTests. Scenario setup should read the same everywhere, and a fix should land once.

Right now BoardRuleTests, PlayJobTests and AppJobTests each define helpers that do nearly the same thing in different ways. PlayJobTests' SetPiece takes an optional diamond and a tile index, while BoardRuleTests' takes a bool for the gem. PlayJobTests has a parameterless LaterGame, while BoardRuleTests takes a GameManager. AppJobTests uses WithGemsEarned and PanelOf, and BoardRuleTests has WithGems(int). Sim is already the shared static harness, with Start, Restart, Run, Click and DropPiece, so moving the helpers there is the obvious place.

I'll settle on one signature for each. SetPiece takes a slot, a type and an optional bool. When the bool is set, it attaches GetNextAvailableDiamond to the last tile (myNumTiles - 1), which covers the PlayJobTests gem case on a ONE piece. LaterGame takes the GameManager so callers can prepare it first. It marks the tutorial completed, calls StartGame and runs for 1.5s so the pieces settle. WithGems sets both diamondsCurrent and diamondsMaxEverEarned, because the menu shows the shop based on gems ever earned. It then restarts so the store loads, and accepts an existing gm so a caller can set games-played first. Panel uses Single over the active panels, so a duplicate or missing panel fails loudly instead of returning the wrong one. That needs System.Linq. Fill writes a white ONE fill, matching a placed single.

After that I'll delete the per-class copies and point every caller at Sim. AppJobTests callers need to pass 20 gems explicitly, which I believe matches what WithGemsEarned used to give. I should check that its old helper really set the same fields. The existing tests act as the check: they should behave exactly as before.